Going back to the top screen leaves some inner screens visible, and it can also drop the first screen from the tracked list. After going to top, only the first screen should remain tracked and current, so later back navigation behaves predictably instead of jumping straight to quitting.

When screenDepth is above 1, the ascend-to-top path loops forward from index 1 and calls RemoveAt(i) inside the loop. Each removal shifts the later items down, so every other screen is skipped. Those screens stay active and stay in the list. The code then sets screenDepth to 0, points currentScreenObject at screenObjects[0] and removes the last list entry. With two screens the list ends up empty. With more, a screen is dropped from the list while it is still active. Depth 0 also sends the next descendDepth call to the quit-dialog branch, which is not what going to the top should do.

I'll walk the loop backwards from Count - 1 down to 1, so the removals never shift an item the loop has yet to reach. The first screen stays in the list. Depth becomes 1 and currentScreenObject becomes screenObjects[0]. The final RemoveAt goes away. I still need to check what descendDepth does at depth 1. A test should push three or more screens, go to top, and then assert four things: every screen above the first is inactive, the count is 1, the depth is 1, and the current object is the first screen.